The dress-up event screen misbehaves on replays and repeated use. Each time a clothing list is opened, every toggle and the back button get an extra handler, so one click plays the click sound several times and rescores repeatedly. One bag scores 9840, which on its own beats every five-star threshold. Claiming a reward saves that run's score even when it is worse than an earlier one. Replaying an event appends the next event to the unlocked list again, creating duplicates. Each click should act once, the bag should score sensibly, the best score should be kept, and the unlocked list should not repeat entries.

In ShowList, every call adds BackList to the back button's onClick and adds HairOn, ShirtOn, PantOn and the rest to the onValueChanged of every toggle in the matching arrays. Nothing ever takes them off, so after a list has been opened n times a single toggle change runs its handler n times, each run playing the sound and recomputing the score. The result is the same each time, but the repeated sound is audible and the work piles up over a session. The back button has the same buildup.

I could move the wiring into Start so it happens once, but ShowList decides which arrays to wire through the hairList, shirtList and similar checks, and the sibling scripts such as girl1, girl3 and girl7 use the same shape. The smallest change that keeps that structure is to call RemoveListener with the same method just before each AddListener. UnityEvent matches runtime listeners by target and method, so removing a delegate built from the same method group finds the earlier one, and removing one that is not there does nothing, so the first open behaves as before. Only runtime listeners are affected; any listeners set up in the inspector stay as they are. The menu buttons' own listeners, added once in the loop near the top, stay unchanged.

In the bag scoring, bagTg[6] assigns 9840, and the comment next to it says this alone exceeds every five-star threshold. That is almost certainly a typo with an extra digit, so I make it 984 and drop the comment. I should check that the result sits in the range of the other bag values.

When a reward is claimed, event15P and event30P are overwritten with totalp. The repeat-play branch reads event15P (as sortP) to decide whether four and five stars pay coins or gems, so a poor replay can drop the saved value and change what a later replay pays. I store the larger of totalp and the stored value instead. PlayerPrefs.GetInt returns 0 when the key is missing, so on the first claim the maximum is just totalp, assuming scores are never negative. The comment by the repeat-play check should then speak of the best saved score rather than the last one. I'm not changing the 2500 rule itself here.

In BackEventState, finishing event i reads eventLists, appends i + 1 and writes it back with no duplicate check, so every replay adds the same entry again. I append only when the list does not already contain i + 1. Any code that counts entries or relies on list length probably gets more sensible results too, but it still needs a look to confirm nothing depends on the duplicates.

The same listener buildup exists in the other girl scripts, and girl1 also has the score overwrite and the unchecked append, so those need the same treatment for consistent behaviour across events. Tests should pin down that opening a list several times and flipping one toggle calls the handler and PlayClick once; that the back button runs BackList once after repeated opens; that selecting bag 6 adds 984; that claiming a lower score after a higher one leaves event15P and event30P at the higher value while a first claim stores totalp; and that replaying a finished event leaves eventLists without a second copy of i + 1.